The job test classes each carry their own copies of the same setup and request-matching helpers. One class re-declares the full "enter the game with config tables" setup and the "find the next matching request" loop. Another wraps the shared matcher in a private forwarder. Several window tests repeat the same two lines that stage a UI layout file. These copies can quietly drift apart from the shared versions. I want every test to use one shared entry point for each of these jobs, with no test behaviour changing, so that later fixes to setup or matching land in one place.

JobTests3 declares a private static Enter. It points EngineHost.DataFolder at a fresh temp folder and creates the Config directory under persistentDataPath. It builds a Wire, attaches an AssetMng, and creates the message and system-setting managers. It writes each (data file, table type, rows json) triple, plus the PlayerCharConfig row, as a .unity3d file. It then runs InitPlayerConfigRefTable and the optional load callback, waits until ConfigMng.Instance.Pendings is 0, and creates the main player. The class also has a private Request<T> that calls wire.Sent<T>() up to 1000 times. It skips frames whose type does not match by catching Xunit.Sdk.EqualException, and returns the first one that satisfies the predicate. JobTests2 has a thinner Request that only forwards to JobTests.Request.

The trouble is duplication rather than a failing test. JobTests already exposes Enter and Request publicly: JobTests2 and the window tests call them. So the copy in JobTests3 is a second source of truth for how the engine gets brought up. If the shared Enter learns a new step, such as a manager that must exist before the player is created, JobTests3 would silently miss it. Its tests could then pass or fail for reasons unrelated to what they check.

I plan to delete both helpers from JobTests3 and the forwarder from JobTests2, and to qualify every call site as JobTests.Enter or JobTests.Request. The other route the code invites is to keep local helpers that forward to the shared ones, as JobTests2 does now. That still leaves a name in each class that looks independent and invites someone to "fix" it locally. Calling the shared helper by its full name makes the dependency obvious.

Before relying on the shared Enter, I need to confirm that it has the same shape: an optional Action<ConfigMng> first and the table triples as params after it. JobTests3 passes both, sometimes with two tables at once. I also need to check that it writes the player config row and waits on Pendings the same way. If it differs, for example by not setting a fresh DataFolder, the dungeon, abyss box, cosmetics and wing tests could see config left over from an earlier test. Request I can trust more, since JobTests2 was already forwarding to it unchanged. Still, it should keep skipping non-matching frames, because tests such as the open-server one expect a startup request to come before the one they look for.

The window tests each stage their layout by creating Resources/UI under Application.dataPath and copying a named .json from Wire.RepoData(). That is the same pattern repeated once per test. I'll fold it into one Wire.Views call that takes the resource path, such as "UI/ARENE", so the staging logic lives in one place as well. I still need to check that DeadWindowTests, which stages its view inside a try block, behaves the same with the single call.

No new test is needed. The existing facts in JobTests2, JobTests3 and the window tests are the check: each should pass exactly as before. Their assertions on request payloads and event counts, like sweep.data_One being 5 or the cosmetics change count, pin down that setup and request matching did not change underneath them.